When a CDA document's vaccination section records the dose as a range (a low and a high quantity, for instance 0.5 to 1.5 mL), the reader is not checked for it. We need such entries to come back as a single vaccination with the minimum, maximum, unit and start date intact, so half-dose schedules are displayed faithfully.

Vaccinations are probably read from the section coded 11369-6 into `cda.vaccinations`, one `clTraitementAuLongCours` per `substanceAdministration`. I still need to confirm that `doseQuantity` is handled when it carries `low` and `high` children instead of a single value. If it is, `quantiteMin` and `quantiteMax` should come from those two bounds and the unit from `low`. The existing tests cover plain documents and an unreadable one, which should still return null, but nothing covers this range form. Since the reader already exposes separate min and max fields, I'll pin that path rather than invent a new representation.

The test builds a minimal document with one entry dated 20240110 and a 0.5–1.5 mL range. It asserts exactly one vaccination, 0.5 and 1.5 as the bounds, "mL" as `uniteMin`, and "10/01/2024" as `dateDebut`. The decimal values are the edge case I care about. Under a French culture, "0.5" could be misparsed if parsing isn't culture-invariant, so the test should catch that too.